The fallen-fruit slot (slot 4 of the fruit panel) never fills during normal play. Its count only changes when a potion ripens it, so unless the role already has fallen fruits the slot stays empty and its potion does nothing. Picking a ripe fruit from one of the other slots should leave one fallen fruit in slot 4, which then waits until that slot's potion ripens it. This lets players actually use the fallen-fruit slot and its potion.

Right now the slot 4 count reads straight from `role.FallFruits[0]`, and nothing in the picking flow adds to it. The only way the test could show a fallen fruit was by seeding `FallFruits[0] = 2` by hand. Then clicking `Med_1` consumed one, leaving "1". Picking the ripe fruit in slot 1 only resets that slot's `FallRipeAt` timer (about 59 minutes, judging by the "00:59:" label) and grants a potion (item 106 goes from 1 to 2). So the feature only ever worked on state set up from outside.

I want picking a ripe fruit to add one to `FallFruits[0]` as part of the same server-side handling that resets the ripe timer and hands out the reward. That way the panel refresh after the pick shows the new count. I'd rather not have the slot fill itself over time: the intent is that the fallen fruit is a by-product of a pick and that only its own potion ripens it. The slot 3 path, where an unripe slot sells ten picks that drop ten times, probably shouldn't add fallen fruits. The test's final count of 0, after one potion, depends on exactly one fruit having been added, so I need to check that the bulk-purchase path doesn't go through the same increment.

The test should start with no seeded fallen fruits and check these things in order: slot 4 reads "0" at first, it reads "1" right after the ripe pick, and it goes back to "0" once `Med_1` is used. It should also confirm that the "催熟药水四" popup appears and that `FallFruits[0]` ends at 0. Any other setup or test that seeded `FallFruits` may need its expected counts updated too.